Exporting and then importing modified references does not round-trip every row. A part whose exported fields are empty because they were NULL in the database, such as a test point with no workflow status that is flagged NoExport, does not come back correctly on import. The success message's "imported" count also does not reliably match what ended up in the new BOM. Both modified rows should be restored with their flags, and the message should report accurate counts, because users rely on this to carry edits across BOM revisions.

The export writes a NULL value as an empty field in the CSV. The import builds a DataRow for each line and assigns `fields[j]` straight into `newRow[j]`. For a column that was NULL, the empty string goes into a typed DataTable column, such as a numeric workflow status. That probably fails or stores a value that does not match the original, so a row like the test point TP1 is not restored as it was. The completion message reports `nb_import_ok`, and I can't be sure that counter matches the rows actually placed in the new BOM table.

The simplest symmetric fix is to treat an empty field as `DBNull.Value` on import, since that is exactly how the export encodes NULL. Converting each column by its type would also work, but it duplicates what the DataTable already does for non-empty values. It also gains nothing for the empty case. The trade-off is that a text field that was truly an empty string comes back as NULL, which I accept because the CSV cannot distinguish the two anyway. For the message, I'll report `dbBomTable.Rows.Count` so the "imported" number reflects what the new table holds. Whether other uses of `nb_import_ok` should change as well still needs a look.

The existing test only covers R2. I'll insert a test point TP1 (value TP) into both BOMs and mark it NoExport and Modified in the first. Then the export file should have three lines, a header plus two references. The test should assert the exact message "Import succeeded : read 2 references from import file and imported 2 references to new BOM". It should also check that TP1 comes back with value TP, Modified true and NoExport true, while R2 keeps its NC value and its comment.